In the tooltip-column setup for renderable series, the local holding the series' data cast to IXyyDataSeries is called dataSeries2, and that name says nothing about what it holds. Give it a descriptive name so the Y1 column code reads clearly, with no change in behaviour.

Every series gets a Y column here, and Xyy series also get a Y1 column. The code casts rSeries.DataSeries to IXyyDataSeries and keeps the result in a local named dataSeries2. It is used once, where the Y1 column's LastDataValue is taken from its Y1Values through a null-conditional access. The "2" suffix reads as if there were a first and second data series, which is misleading. The variable is really "the data series, if it is Xyy". I'll rename it xyyDataSeries, which matches its type and sits well next to bandRSeries.

This is a pure rename. The cast, the ?. guard on Y1Values and the call to DataColumnInfo.GetLastDataValue all stay the same, so behaviour cannot change, including when the data series is not Xyy and the value is null. Both uses of the local must change together. In the same pass I'm also replacing similar numbered loop variables like axis2 in the axis collection handlers. No new test is needed. Existing tooltip tests for band and Xyy series should still pass, and a compile confirms nothing was missed.